The level-2 clear sequence ("scene level2", "wait 3", "tap Bananazooka(Clone)", "wait 12") is copied by hand into many tests across several files, and the copies have started to drift. It should live in one place so every test clears the level the same way. Separately, the missing-characters start test only checks the repaired character list with a crude string trick. On a phone, each start also queues world achievements and writes that queue. We want a test proving the queue is written and that the mute setting still survives into the next run.

Right now each save test that clears level 2 spells out the clear by hand: load the scene, wait 3, tap the Bananazooka, wait 12, then whatever the test needs. Other test files do the same. Some keep their own static array, and VictoryTests has its own Script helper to join arrays. The copies differ in small ways. The level test, for instance, waits 10 where the others wait 12. So a change in level timing would have to be chased through every file. I am putting one static builder on Play, ClearLevel2, which takes optional trailing steps. That way "clear, then show and prefs" reads as one call. It is better than a shared array per file, because callers no longer need to splice arrays. The mute test first runs "click musicButton", "wait 1" as its own Run, then runs the plain clear.

The missing-characters test seeds twenty levels played only with character 0. At start, the save should unlock characters 1 and 2. The old check for world 2 replaced "\"id\":2," with a marker and looked for that marker. That proves almost nothing about achievements. What I really want to cover is the phone path. With UNITY_PLATFORM set to Android, the start queues worlds 1 and 2 and writes the queue to "achievments.submit". That spelling is the stored pref key, so the test has to match it exactly.

The risk is in ordering. The player mutes music, and then startup code on a later run writes its queue again. If that write saves a stale preference set, muteMusic could be lost. So the first run clicks musicButton, waits, and dumps prefs. A second plain Run then has to still report "pref muteMusic = 1". I am renaming the test to say that, since its subject is now wider than repairing characters.

For the queue assertion I am using a regex, so that ids 1 and 2 must appear inside the same JSON array: "\\[\\{\"id\":1," followed by "[^\\]]*" and then "\\{\"id\":2,". The bracket exclusion stops a match that spans two separate values. The character list keeps its exact Contains check on "availablePlayers":[0,1,2]. The replay tests keep their assertions unchanged; only the way they clear the level changes.